When an exchange is created, handlers attached to BeforeCreateExchange and AfterCreateExchange are not guaranteed to finish before the writer moves on. They also run in parallel on background threads, so a handler can see the exchange in a later state than the event describes, and the order of the notifications cannot be relied on. Subscribers need to run to completion, in order, before creation continues, so that what they observe matches the point at which the event fired. The same problem exists in the other exchange model that forwards these events.

Today ExchangeCreationStarted and AfterExchangeCreatedEventHandler are async void. Each takes the invocation list of the public event, starts every subscriber with Task.Run, and awaits Task.WhenAll. Whatever raises the internal event gets control back at the first await, which is before any subscriber has finished, so the writer keeps creating the exchange while the handlers are still running on pool threads. Nothing fixes the order among subscribers or their order relative to the writer. That is the cause: a before-create handler can run after creation has already moved on, and an after-create handler can overlap with work that follows.

I intend to invoke the multicast delegate directly, with BeforeCreateExchange(this, args) and AfterCreateExchange(this, args), and to drop the async keyword. Subscribers then run on the caller's thread, one after another in subscription order, and the writer only resumes after they return. I considered keeping the fan-out and making the method return a Task, but the method is wired as an EventHandler and the raising side would still not await it. The parallelism is also exactly what breaks ordering. A plain synchronous raise is the smallest change that restores it.

One edge case to keep in mind: with a multicast call, a subscriber that throws stops the later subscribers from running, and the exception goes into the existing catch. Before, every subscriber was started no matter what. I accept this, because the handlers are meant to be ordered steps. A slow subscriber now blocks creation, which is intended. The other model that forwards these events needs the same treatment. There, each subscriber used to get its own fresh args copy, and now one new args object is built and shared by all subscribers, so later handlers can see changes made by earlier ones. A few usings that are no longer needed can go in both files.

A test should attach two subscribers that record the order they were called in, and check that both have run before the raising call returns. It should also check that they ran in subscription order on the raising thread, with no missing calls. A throwing subscriber should not escape the handler.